The class that holds the mail window's button tags, debug log texts and the labels written into the e-mail text is called `Dr`. That name tells a reader nothing, so code such as `Ctrl.Tag.StartsWith(Dr.AttachWorkorder)` or `output.Append(Dr.Subject)` cannot be understood without opening the class. I want it renamed to something that says what it holds and where it is used, with every reference updated, including the tests. The values and the behaviour must stay exactly as they are.

In this file `Options_Click` logs `Dr.AyaNovaOL_auth` and `Dr.AyaNovaOL_optionssettings`. `AttachEmailToAyaNova_Click` decides what to do by checking whether `Ctrl.Tag` starts with `Dr.AttachWorkorder` or `Dr.AttachScheduleMarker`. The body-building code appends `Dr.EmailSentOn`, `Dr.Involved`, `Dr.To` and `Dr.Subject` as labels ahead of the item's values. These constants all belong to the inspector, the mail window, so I name the class `InspectorStrings`. I am renaming rather than breaking the class apart by purpose. One name keeps every related string together, and the toolbar setup and the click handler must keep using the same constant for each tag.

The class declaration moves to the new name, and its summary comment gets a mention of the mail window. The `AddButton` calls that set the tags of "New work order" and "New schedule marker" have to follow. So does the test that compares those tags to the constants. Since the class is `internal`, I should probably check whether the test project gets access through InternalsVisibleTo and search for any other use of `Dr`. The compiler catches any reference I miss.

The edge case is that dispatch compares prefixes. The tags set when the buttons are created must still match the prefixes checked in the click handler, and that holds only as long as both sides use the same constants and no constant value changes. A tag that matches neither prefix still does nothing. The existing test already covers the important part: the buttons on an inspector's command bars carry exactly `InspectorStrings.AttachWorkorder` and `InspectorStrings.AttachScheduleMarker` as their tags.